The calendar test that opens BehindTheCheck and checks the federal and state withholding reminders can end up talking to the wrong GS service. MainForm's static client may already have been made for another address earlier in the test process. It should hit the test server.

MainForm holds its GS service client in the static field _gsService. Its class constructor builds that client on a thread of its own, at whatever ServiceAddresses.BaseUrl was when the class was first touched. In a shared test process an earlier test may have triggered it with a different address. ClassicCalendarRulesTests already handles this in WithGsServiceAt: it sets the base URL, runs the class constructor, waits for the client to appear, then nulls the field so a fresh one gets made. That helper only wraps a Func, though, and this test builds BehindTheCheck in a using block.

So I am pulling the setup out into an internal GsServiceAt(baseUrl) that returns the old client. WithGsServiceAt keeps its restore in the finally block. In this test I call GsServiceAt(server.BaseUrl) just before the BehindTheCheck is created. I do not restore anything afterwards, so later tests have to set the address they need themselves. The test should check that the reminders use the server's dates, which shows the right service answered.